The search-result preview cuts long meta descriptions and adds " ..." at the end. Its character counter should report only the description characters actually shown, not the ellipsis. Nothing checks this today, so a change to the truncation could quietly skew the count authors rely on.

Today the existing tests cover the controller deciding when the preview is visible and which title, meta description and address it shows. Nothing covers how `SerpItem.SetContent` shortens a long description or what it reports in `txtDescriptionCounter`. I want a test that pins the counter to the visible text without the trailing " ...". I'll build the input from 60 repetitions of "description" joined by spaces, which is long enough to be truncated under any plausible limit. That way the test doesn't hardcode the cutoff. I'll derive the expected number from the shown text itself (its length minus four).

The counter probably holds more than the number. So I'll assert it starts with that number followed by a space, and the space stops a shorter number from matching as a prefix of a longer one. The control has to run on the UI thread and get a handle via `CreateControl`. I'll look up the child controls by name, recursively, and use `Single` to catch duplicate names. `Enumerable.Repeat` and `Single` need `System.Linq` in this file.